The UI project fails to build after the inventory bridge and tween APIs changed. The redirection hint code in this manager still passes a named argument that no longer exists when it looks up a champion's first empty gear slot. It also passes a float duration where the tween call expects an integer. Both spots should compile again without changing how the hints behave.

Two spots in this manager are broken by API updates made elsewhere. In the gear tutorial flow, `GetFirstChampionIDWithEmptyGearSlot` and `GetChampionFirstEmptyGearSlot` are called with `hasSetInRoster: withGear`. That named parameter is now `hasInventoryGear`; the challenge bridge already calls `GetChampionFirstEmptyGearSlot` that way. Renaming the argument keeps the call positional-safe and the meaning the same. `withGear` still picks between the "with gear" and plain empty-slot targets. If no champion matches, `championID` is null and the method still returns early.

The other spot is the hint image fade-out. `TweenMax.To` gets `.3f * 1000` as its duration. That is a float, and elsewhere durations are plain integers such as 150, 250 and 300. So the overload probably wants an int now. I cast the product to int instead of writing 300 so the seconds-times-thousand intent stays readable. Neither the fade target (Alpha 0) nor the onComplete that hides `mc_hintImage` changes. These are compile fixes, so a successful build is the main check. A quick manual pass should confirm that the gear empty-slot hint still finds a target and that the hint image still fades out and hides.